In the routines that turn raw voltage and current readings into floating-point values (VoltageLongToFloat and CurrentLongToFloat), the intermediate result is held in a local called `num`. The name says nothing about what the value is. It is a value in display units that then goes through SystemUnit.ToBaseValue, and a reader has to work that out from the arithmetic. That makes the unit round-trip easy to misread when someone changes these conversions. Please give that intermediate a name that states its meaning, and keep the comment next to it accurate. The computed results must not change at all.

Both methods follow the same pattern. A local `num` starts at 0.0, and the method branches on the DA_ADType. For eAD it scales SystemUnit.ToDisplayValue of the raw reading by BoxKBCalc.GetMaxADValue(box) and by the display value of the range. For eDA it does the same with GetMaxDAValue. The voltage version uses Unit.UnitIndex.V and the current version uses Unit.UnitIndex.mA. Both then return SystemUnit.ToBaseValue(num, ...). The important fact is that the intermediate lives in display units and is converted back to base units only at the very end. Nothing about the name `num` tells you that.

That gap is the whole problem. When I read these methods I have to trace the ToDisplayValue calls to know which unit space `num` is in. It would be easy for someone to add a branch that assigns a base-unit value to it, or to drop the final ToBaseValue thinking it is redundant. The voltage method also has a comment, "num stays 0.0 only if the type check throws", that refers to the variable by name. The comment has to follow any rename or it becomes stale.

I am choosing a plain local rename to `displayValue` in both methods. The code invites larger cleanups. The two methods are near-duplicates that differ only in the unit index. The nested if on a copied `dA_ADType` could become a switch. The eAD and eDA branches could return directly instead of going through the initialised local. Any of those would touch control flow, including the branch that is neither eAD nor eDA, which the existing comment says throws. The request is for clarity without behaviour change, so I keep the structure exactly as it is. I rename in both methods at once so the parallel code stays parallel and a reader comparing them sees the same vocabulary.

The edge cases are few because this is a rename of a method-local variable. The local is declared and used only within each method body, so no caller or other file depends on it. The initial 0.0, the formulas, the casts to double on the Max*Value results, and the unit indices all stay identical. The comment in VoltageLongToFloat is the one textual dependency, and I update it to say `displayValue`. I leave its wording otherwise unchanged. CurrentLongToFloat has no such comment in the lines I am touching, but I should check the rest of the file for any other comment mentioning `num` in these two methods.

For testing, a rename should be pinned by tests of observable output rather than new logic. For each of VoltageLongToFloat and CurrentLongToFloat, I would assert the returned value for eAD and for eDA against a box with known maximum AD and DA values and a fixed range. That ties the scaling and the display-to-base round trip down precisely. I would also assert that a type other than eAD or eDA behaves as it does today, whatever that turns out to be. That way any accidental change in that branch during the edit is caught.